ReturnStatus checks after serial writes are scattered across several forms and utilities as bare numbers, 0x30, 48, 0x20 and 0x21. It is hard to tell what each value means, and easy for the checks to drift apart. The serial status values should be named and defined in one place, so every caller tests the same meaning.

In this file, two places send a "TDX" request through mainForm.WriteToSerial and then compare mainForm.ReturnStatus to 0x30. The first returns early on that value, and the comment marks it as not communicated or timed out. The second goes on only when the status is not 0x30. Another file tests the same condition as 48, which is the same byte written in decimal. The serial utility sets 0x20 for a good packet and 0x21 for a CRC failure, and the main form starts returnStatus at 0x20. Because no names exist, a reader has to know that 48 and 0x30 are the same thing.

I'll add named values under Const.Const.PRO: STATUS_RETURN_CODE_ERR, STATUS_RETURN_PACKET_OK and STATUS_RETURN_CRC_ERR. Then I'll replace every literal with them, including the setters and the default in the main form, not just this file. This should be a pure rename. Each constant has to keep its exact byte value, or the timeout and CRC branches change behaviour. A test should pin down those three values and confirm that the early return and the continue path still fire on the error status.